A brand-new database is missing configuration values that the program reads when it starts or opens certain screens: the training centre entity, the maximum logo width for entities, the distribution client application, the default country, and the day counts for sending teaching materials and registering a student late. Today the UI tests plant these values by hand before each scenario, which hides the fact that a real new installation starts without them and fails on those screens. A new database should come with working defaults, so that these screens open cleanly on first use and the tests show it.

Right now the invoicing tests' Prepara inserts the twelve month types, creates "Centro Norte" as an entity, then writes IdEntidadCentroFormacion through up_cf_Configuracion_Insert using that entity's id, and writes IdClienteAplicacionDistribucion with value 1 through up_Configuracion_Insert. The tariff test separately writes AnchuraMaximaLogotipoEntidad as "200". Other suites do the same: PaisPorDefecto from the inserted España, IdClienteAplicacionDistribucion as 7 before reports and printing, and DiasFechaLimiteEnvioMaterialesDidacticos and DiasRetrasoAltaAlumno as "10" before the occupations screen. Every one of these is scaffolding for something a fresh database ought to already contain.

The root cause is in how a new database is created, not in the tests: those configuration rows are simply not there. I mean to have a new database carry them, with IdEntidadCentroFormacion naming the first entity created, so a new installation works without manual setup. Once that holds, the tests must stop inserting the rows. Keeping the inserts "just in case" is worse than useless: a second row with the same name in either configuration table would probably be ambiguous or rejected, and the tests would keep masking a missing default.

The subtle point is ids. In Prepara, "Centro Norte" must stay the first entity inserted so its id is the one the default names; I no longer need to capture it in centro. Similarly, España stays the first country so PaisPorDefecto points at it. I should check no earlier statement in those tests inserts another entity or country first. The values the defaults hold may differ from the hand-picked 200, 10, 7 and 1, so any assertion that depended on those exact numbers needs a look; the distribution client in particular was 1 in invoicing and 7 elsewhere.

The doc comment on Prepara should say the centre is the first entity, which the new database's IdEntidadCentroFormacion names. The occupations test is the natural place to pin the behaviour down: on an empty database, the new occupation's screen must load without error, since it reads the material and student-start day counts. The rest of the suites then act as regression checks that the other defaults are present.